Backing out of the garage should return to the summon-girl screen that opened it, with its equipped girl shown again. A second back press there should go home to MyPage, since nothing was opened before that screen. Today this path is untested.

The summon-girl main screen's change button opens the garage, where the parts node appears. The `Back` helper builds a button named "backButton" with a `BackButton` component whose `OnBack` goes to the scene the current one was opened from. I want a test that pins the whole round trip. After backing out of the garage, SummonGirlMain has to load a second time, and `equipedSummonGirlPrefab(Clone)` has to exist again, so the return is a real reload and not only a scene name in the log. A second back from there has to land on MyPage, because nothing was remembered before the first SummonGirlMain.

I am also letting `Back` take an optional name that defaults to "backButton". That way a screen with more than one back control can name them apart, and existing callers and the "tap backButton" path still work. I still need to check which scenes use the new name. The counting condition matters: checking only that SummonGirlMain is in the logs would already pass before the garage opened.